When an activity is recreated and it restores the selected vehicle, it reads the saved vehicle position against the load's vehicles in their unsorted order. The load screen, though, lists the vehicles sorted by status. So the driver can come back to the wrong vehicle. The restored vehicle should be the one the driver actually tapped.

Today the restore path does three things in order. It takes the load at the saved "SelectedLoadPosition", calls TMSConnector.setSelectedLoad, and then indexes SelectedLoad.VehiclesOnLoad with the saved "SelectedVehiclePosition". That position was probably recorded from the load screen's list, which orders vehicles by Status. VehiclesOnLoad as the restore path reads it is probably in server order, so the same index can point to a different vehicle. I will reorder VehiclesOnLoad by Status after setSelectedLoad and before indexing, and store the sorted list back on the load. That way later screens see the same order the driver saw. I use the null-conditional so a missing list does not throw inside OrderBy.

This restore block is repeated in several activities, and each copy needs the same change and a using for System.Linq. I assume OrderBy is stable, so vehicles that share a status keep their relative order, and that order should match the list screen's sort. Whether that screen also sorts with a stable sort still needs a check. A test should pick a load whose vehicles are not already in status order, save a position, recreate the activity, and confirm the restored SelectedVehicle ID is the one shown at that row.